Some operations share the same path and HTTP verb. Examples are tag add/remove on a VM, tag association add/remove, VCHA passive check/redeploy, and namespace node enter/exit maintenance mode. Today their operation definitions differ only by operation name, so the REST request itself cannot tell the server which action is meant. Each of these requests should carry its action in the URL query so the server can route it.

Right now add_Def and remove_Def here both point at "/vcenter/vm/{vm}/tags" with POST. The doc comment admits that only the operation name tells them apart. The name is just the first argument to OperationDef, and nothing in these definitions puts it into the URL. So two different calls go out looking like the same request. I could try to work the operation name into the request somewhere along the way, but I haven't checked how the stub turns an OperationDef into a URL and would need to look. The simpler fix is to put the action straight into the path template: "?action=add" and "?action=remove". I'll update the comment to say the query action is what separates them.

The same pattern appears in several places: tag associations for hosts and VMs, hvc management administrators, the VCHA passive check/redeploy, namespace node maintenance mode, and customization spec import. Each gets its own action value. Multi-word actions are hyphenated, like enter-maintenance-mode and import-specification. I still need to check that path-variable substitution for {vm} or {cluster} leaves the query string alone. A test should pin the resolved URL for each pair, showing that both calls carry their distinct action and the path variable is filled in correctly.